When CSV files are added in bulk, the caller's projectId, writeFlags and deleteFileAfterUpload are ignored. Every file goes to the service project with NoIfEmpty and the default after-upload handling. Bulk adds should honor these settings the same way single-file adds do. Separately, processing pending uploads for a given table should only pick up uploads for that table.

The multi-file add loops over csvFilesPath and calls AddCSVFile for each path. It hardcodes null for projectId, WriteFlags.NoIfEmpty for the write flags and null for deleteFileAfterUpload, and a comment openly says the caller's values are dropped. So a caller asking for a different project, other flags or file deletion silently gets something else. The fix is to forward projectId, writeFlags and deleteFileAfterUpload straight through, alongside the dataset, table and extra values that already flow. I also update the comment so it describes what the code now does.

The second problem is in the processing path. It builds a TableReference from datasetOrCompleteTableId, table and projectId, but then calls GetPendingUploads() with no arguments. That probably collects every pending upload, not just the ones for the requested table. I pass the same three identifiers to GetPendingUploads, and I still need to confirm an overload with that signature exists and filters correctly, including when datasetOrCompleteTableId is null.

Tests should check two things. First, each file added in bulk carries the caller's project, flags and delete setting. Second, processing one table leaves uploads pending for other tables untouched.